On Mono, a policy created while the provider list offers no choice is saved with no provider. It should be saved with the #System# provider instead. The policy editor should also keep a valid current row after its page and provider filters are applied.

ApplyRowFilters sets the RowFilter on PolicyView, sets the PROVIDER_ID default to the active tab, filters the provider combo's view, and only then sets bindingManager.Position to 0. On Mono the CurrencyManager can keep a position past the end when a filter hides rows, and resetting afterwards comes too late. I set Position to 0 before applying the filter so that a valid first row is current while the rows disappear.

The provider problem is different. When the combo's filtered view leaves nothing to choose, the binding writes its null value on save, so the policy gets no provider. Setting DataSourceNullValue on cbProvider's first binding to the active tab makes an empty selection write that provider. This assumes the active tab is the #System# provider's ID in this case, which should be checked. Both the column default and the null value track ActiveTab. A test should create a policy with no provider to choose, save, reopen, and check the stored provider.